When the POLON 2.0 API answers with an HTTP error, such as 404 for an unknown domain code, the error dialog comes up empty. Users can't tell what went wrong. The dialog should show the HTTP status, its description and the response body. The lookup should still return null.

Each API wrapper shows its error as `MessageBox.Show(response.ErrorMessage, "Błąd API POLON2,0")` when the call fails. As I understand RestSharp, `ErrorMessage` is set only for transport-level failures, not when the server answers with an error status. So for a 404 the message is probably null and the dialog is blank. I'll keep `ErrorMessage` when it exists and fall back to `(int)response.StatusCode`, `StatusDescription` and `Content`. Because `??` binds looser than `+`, the whole concatenation is the fallback without extra parentheses. The same line repeats in every wrapper, so each one needs the same edit. Countries and the others should match domains.

To test this, `UnknownCodesAreNull` should check more than the null return for "DZ99". It should also check that the reported message contains "404". I'm assuming the test build's `MessageBox` writes to standard error; that needs a look. The test redirects `Console.Error` to a `StringWriter` and restores it in a `finally`, so a failed assertion can't leak the redirect into other tests. The country and citizenship assertions stay as they are.